When a toast is already on screen and another toast message arrives, the live toast is reused and shows the new text, but its earlier animation keeps running and closes it early. The second message should get its full visible time.

Right now ToastView builds two DOTween sequences with DOTween.Sequence() and no target. The first one scales textContent up and back. The second one scales fadeView and then, probably, waits out the visible time and closes the dialog. Per the comment, data.type is the total visible time and 0.6 s of it goes to the grow and shrink. Because these sequences have no target, nothing can find and stop them when the same view is shown again. The old timeline keeps ticking, so the close it schedules lands in the middle of the new message.

I'll tag both sequences with SetTarget(gameObject). The show path can then kill everything tied to this view before it builds fresh sequences. I could keep the sequences in fields instead, but that adds state and null checks for each one. Tagging by target also catches any future tweens on the view. The kill should not complete the tweens, so that no stale close callback fires.

The show-again path still needs a look to make sure it kills by target before restarting. The test should pin down this case:
- show a toast;
- advance time by 0.5 s;
- show a second toast;
- assert that the same instance comes back with the new text;
- assert that it is still alive after another 0.9 s.